Every world renders with the same camera look today. The glowing worlds (Fire, Lava, Plasma) should get bloom, the vapour worlds (Mist, Smoke, Steam) should get height fog, and sun shafts should appear only in levels that have a godray source to aim at. Worlds should feel distinct, and effects should not run where they make no sense.

The orbit camera has no hook for choosing image effects per world. Whatever effects sit on `cam` keep their scene defaults no matter which golem type the level belongs to. I'll add a virtual method on the camera that takes a `GolemType`. It turns each effect on or off by type: bloom for Fire, Lava and Plasma, global fog for Mist, Smoke and Steam. Sun shafts depend on whether a `GodraySource` exists in the scene, not on type, because shafts with nothing to aim at are useless. I'm keeping this logic on the camera, not in each level script, so it stays in one place, and making it virtual lets subclasses override it.

Some scenes won't have every effect component on the camera. Each lookup is therefore null-checked and simply skipped when missing. Setting `enabled` explicitly both ways also handles reusing a camera across levels. I still need to find where the level's golem type is known so this gets called there. A test should check each group of types and the shafts-without-source case.